The KOSTRA type enumeration has piled up many alias names for the same four data-set kinds (KOSTRA-DWD-2000, 2010, 2010R and 2020). Different parts of the code compare against different spellings of the same value, so it is hard to tell at a glance which branch handles which data set, and printing a type can give any one of its names. I want a single name for each KOSTRA type throughout the data objects and the rain-statistics code, with the redundant aliases gone, and exactly the same behaviour for every data set as today.

In this data object the KOSTRA logic branches on KostraDatensatzRef.Typ in several places. KostraRegenspende picks 1440 minutes as the upper reference duration for KostraDWD2000 and 720 otherwise. The method that fills the rain depths takes depths from fields for every type except KostraDWD2020, and reads the 24-hour depths into the *_720_* fields for KostraDWD2000. The intensity lookup goes to the external grid for KostraDWD2020. An upper bound drops from 2.0 to 1.0 for KostraDWD2010Exakt. CheckKostraDatensatz has separate branches for KostraDWD2010 or KostraDWD2010Exakt and for KostraDWD2000. All of these names are aliases of KOS2000, KOS2010, KOS2010R and Kostra2020, so the comparisons are right. Elsewhere, though, the same values are spelled KOSTRADWD, KOSTRADWD2010R, KOSTRA_2020, KOSTRA_DWD_2010r and so on.

The trouble is the aliases themselves. With five or six names on one value, a reader cannot see that the rain-statistics factory's KOSTRADWD check and this file's KostraDWD2000 check select the same data set. Enum.ToString on a value with several names also does not reliably return one particular name. The enum already has canonical members with the actual numbers, KOS2000 = 0, KOS2010 = 1, KOS2010R = 2 and Kostra2020 = 3. So I will use those everywhere and delete the aliases that no caller needs after that.

One option is to keep the aliases and mark them obsolete. But then the ambiguity in ToString stays, and so does the temptation to reach for them. I prefer removing them outright, because the compiler then flags every remaining use and nothing gets missed. I keep KOSTRADWA2010 and DWA for now. The enum's comments say another module compares against the first and 130's model-rain assistant uses the second, so removing them belongs in a separate step. The same cleanup covers the node-kind enum, where Innerknoten, Anfangsknoten, Endknoten and Isoliert duplicate InnererKnoten, StartKnoten, EndKnoten and EinzelKnoten. It also covers the area-type enum, where I drop Einzelflaeche and keep Normal.

Because every alias has the same numeric value as its replacement, each comparison keeps its exact truth table. KOS2000 still gets 1440 and the 24-hour depths. KOS2010R still gets the bound of 1.0. Kostra2020 still skips the field depths and uses the grid lookup. Values stored as numbers are unaffected. I still need to check whether any persistence, XML or Enum.Parse path reads these types by name. If an old name such as KostraDWD2000 or KOSTRA_2020 appears in saved data or configuration, deleting it would break loading. That needs a look before the aliases go.

Beyond this file, I have to update every caller of a removed name. That includes the rain-statistics factory in Evdania.Langzeit, in both CreateEuler and the method after it, which map KOSTRADWD, KOSTRADWD2010, KOSTRADWD2010R and KOSTRADWD2020. It also includes the long-term object's checks on KOSTRA_2020 and KOSTRA_DWD_2010r. In that object I will also align ELangzeitArtUeberregung.gleich with Gleichmaessig, assuming that member is renamed. Then I rebuild the whole solution, because the compiler is the real inventory of remaining uses.

Tests should pin down the behaviour per type rather than per name. For KOS2000, the rain-spend calculation should use the 24-hour depth with 1440 minutes. For KOS2010 and KOS2010R it should use 720. For Kostra2020 it should route through the grid lookup. CheckKostraDatensatz should return false when a required depth is missing for KOS2000, KOS2010 and KOS2010R. The bound should be 1.0 only for KOS2010R. The factory should produce the same Regenstatistik subclass for each value as before. If types are stored by name anywhere, a test should also confirm that existing saved data still loads.